The broadcast filter hides its main-thread dispatch behind a one-line private wrapper at the bottom of the class. Its explanatory comment sits far from the cases that depend on it, so readers must jump around to see how updates, adds and removals reach the device list. The dispatch should be visible at each case, with its rationale at the switch, and behaviour should not change.

Today the switch matches three broadcasts when their gateway is in the current UI context. An AttributeBroadCast is skipped when its cluster is "0000" and endpoint "00". The handlers are UpdateDevice plus UpdateDeviceProperty, AddDevice, and RemoveDevice. Each one passes through the static OnMainThread helper, which only forwards to Xamarin.Forms.Device.BeginInvokeOnMainThread, and returns Task.FromResult(true) without waiting for the queued change. The default returns false. The helper adds no logic. Its name could also be read as "run here if already on the main thread", when it always queues. Keeping the helper and just moving the comment would leave that ambiguity. So I am calling BeginInvokeOnMainThread directly in each case and placing the comment above the first case. The comment says why the main thread matters: the pages read the list there and fetched device lists land there, so a broadcast is applied after a list answered before it. The queued order, the case conditions and the immediate true result all stay as they are.

This is a readability change, so no new test is needed for it. The existing geofencing app tests still exercise broadcasts reaching the device list. In the test file I am also folding the repeated steps (device page, geofence card, location settings sheet, set tracking, done) into one helper that takes on or off.